Read All OTP in the extras form asks whether power has been recycled with VIN at 5V, offering Yes to continue and No to recycle power. Answering No currently does nothing visible: the OTP register form never appears, so the user cannot review the values already held from an earlier read. Answering No should open the OTP form showing those previously read values, without any new access to the chip. This lets a user whose board is not ready still inspect the last known OTP contents rather than getting no response at all.

In the READALLOTP click handler on frmExtras, the confirmation prompt splits the flow. The Yes side does its own checks, and one of them can leave through Exit Sub. The Else side, reached when the user answers No, is empty. Nothing calls the form display there, so the user sees no OTP window and gets no sign of what the tool already knows. The cause is simply that missing branch body.

The smallest fix is to call OTPFORMSHOW() in that Else branch. That routine already exists to bring up frmOTPReg, so I reuse it and do not build a separate read-only view. It should show whatever values are held from the last successful read. Reading from the bridge on this path would defeat the purpose, because No means the power is not in a good state. Execution then continues to the code after the If, starting at Dim j As Byte. I still need to check that nothing there talks to the bridge when the user has declined.

The test for this case reads row 0x14 with Yes and sees the value 0x21, then closes the form. Next it changes the simulated chip's row to 0x2 and clicks again, answering No, with a BridgeRecorder attached. It asserts that no bridge calls are recorded. It then checks that OTPVALREADlbl20 in the reopened form still reads "0x21". That pins down both halves of the behaviour: the form appears, and it shows the held value, not the new chip contents. The recorder is detached in a Finally so a failure does not leak into other tests.

While writing that test I also need to settle ordering. In the new test, the existing Read All test and the CRC test, OpenExtras() should run before BurnChipOtp. Opening the extras form probably resets or touches the simulated chip state, so burning first risks the setup being lost. Moving OpenExtras first makes each test's chip contents start from a known point. The existing assertions stay as they are.